The Search and Pins buttons under DataCore/Toggles do nothing when clicked. Their inspector onClick calls pass a string naming the panel to open, and our click wiring can only make no-argument calls. Clicking either button should open that panel, only one panel should be open at a time, and Escape should close the open one.

Right now InspectorClick resolves the target object from Target: "" means this object, ".." means the parent, and anything else goes through Program.Resolve. It then gets the component named by Script and looks up Method through GetMethod with System.Type.EmptyTypes, invoking it with null. That only covers parameterless methods. ToggleSet.ToggleTo takes a string, so the lookup by empty signature can't match it, and the toggle buttons can't be wired that way.

I'll add an optional Arg string. When it is empty, the existing parameterless path stays as it is, so every current Clicks entry behaves the same. When it is set, I look up Method with a single string parameter and pass Arg. This handles the one argument type we need without a general parameter scheme. The catch is that an empty string can't be passed as a real argument, but nothing needs that yet. Elsewhere, the Clicks table gets an optional fourth element and entries for both buttons, and their Images and Buttons have to be registered. The test should click Search, then Pins, check that only Pins is open, and check that Escape closes it.